In the banana race game, the round setup and the flag cleanup use throwaway names such as r1 and f1. A reader cannot tell what each one holds. That makes the flag logic harder to follow than it needs to be. The locals should get descriptive names. Behaviour must stay exactly the same.

In BananaRaceGame, the round setup builds a Randomizer over 0 to 13 called r1. It blocks the current target word (WordBoxRandom's last block) on it. Then it fills InitIndexes: the first three slots are the target, and the remaining slots up to maxFlagsPerRound are draws from r1.getRandom(false). Later, cleanup kills all tweens and loops over SpawnedFlags with a loop variable f1, destroying each game object. Neither name says what it is. I'm renaming r1 to flagRandom, since it picks the extra flags, and f1 to flag. This matches the clearer naming going into the other game scripts at the same time.

Both names are purely local, so nothing outside these methods refers to them. I only have to make sure every use inside the method is updated, and that the new names don't clash with a field or another local in the same scope. The compiler will catch any miss. There is no logic change, so no new test is needed. A quick play of a round should show that three target flags still appear and all flags are cleared at round end.